On Mono, the new-claim dialog's procedures grid stays empty or loses its columns. Procedures are loaded only when the form is first shown, and Mono's DataGridView does not map columns for a data source bound at that point. The claim can then not be built from a visible, tickable list. The grid should show each procedure with its selection checkbox, ticked by default, on Mono as it does on .NET. The existing "no plugins" and "no procedures to claim" messages and the close-on-empty behaviour must stay.

Today FormClaimNew_Shown does all the work. It checks ClaimProcessors.List, then queries the database into proceduresTable, adds a "selected" bool column with DefaultValue true, marks every row true, and binds proceduresDataGridView. Because the binding happens only once the form is already shown, Mono's DataGridView never maps its columns. I mean to move the query and binding into a LoadProcedures method called from the constructor, before the Shown hookup, so the grid is bound before the form appears. Shown then only decides whether to warn and close. I pick one message with a conditional: the plugin message comes first, the empty-procedures message second, and null means nothing is wrong. The DefaultValue on the new column does nothing useful, because each existing row is set explicitly, so I drop it. I keep the explicit loop. A comment will record why the binding has to happen early.

One side effect is that the query now runs even when there are no plugins, since loading happens in the constructor. That costs little, and the form still closes with the plugin message. A database error would now be raised from the constructor rather than the Shown handler, which callers may want to check. The other grids, claims and invoices, have the same Mono quirk with BindingSource and need their DataSource reset. A test should confirm that the grid has the procedure columns plus the checkbox column when opened on Mono. It should also confirm that each empty case shows the right message and closes the form.